The scheduled accounting job reports "Done" even when some items fail. Errors recorded on items whose generation failed never show up in the result message, so operators see no hint of trouble. The job can also go on to clean up and report its result while delivery is still running, so it may finish before all items are sent. The job should wait until distribution has fully finished. Its result message should name the first error from any item it handled, whether that item failed or was delivered.

Today the wait loop reads `while (distributionTask.Wait(100) && !distributionTask.IsCompleted)`. `Wait(100)` returns false on a timeout, so if the task is not done within the first 100 ms the loop ends at once. If the task completes, `IsCompleted` is true and the loop also ends. Either way it never waits past one step. The distributors are then removed from `WorkItem.Items`, and the result is built while delivery may still be in progress. The fix is to keep looping while `Wait(100)` returns false. That keeps the 100 ms polling and ends only once the task has finished. A faulted task should make `Wait` throw into the existing catch, as it would before.

The error search runs over `queue`. Failed items are never added to it, and it is consumed through `GetConsumingEnumerable`, which probably leaves it empty by the time the search runs. So `firstEx` can miss every error. I don't want to add failed items to the distribution queue, because that would deliver them. Instead I keep a separate thread-safe record of every item the producer handles. A concurrent queue fits here, since the producer task writes to it while nothing else touches it until distribution ends. I record each item right after the `IsCompleted` check and before the processing try, so failures are included.

Items skipped after the queue completes are still not recorded, and that is intended. The job still reports `Succeeded = true` with errors, and only the message changes. A test should check two things. First, an item whose processing throws makes the message "Done with error(s): …". Second, the result is reported only after a slow distribution task completes.